The "which plank is next above the player" query is written twice. The test helper `Play` has its own version, and the host status text has a near-copy with slightly different handling. The tests and the status report can drift apart. I want a single shared lookup that the tests, the Shoot helper and the status line all use, and it should behave well when no plank is above the player.

Right now `Play.NextPlank` gathers objects tagged "Platform" and "BrockenPlatform". It keeps those whose y is more than 0.01 above the player, orders them by y, and calls `First()`, so it throws when nothing qualifies. The status builder in `Host` repeats the same query on positions and uses `FirstOrDefault()`. That means an empty result there quietly becomes a zero vector. Two copies of one rule is how the tests and the reported "next plank" line end up disagreeing.

I'll move the query into `Host` as a public `NextPlank` that returns a Transform via `FirstOrDefault`, so it returns null when there is none. The status line can then check the result for null and fall back to `Vector3.zero`, which keeps its current output. `Play.Shoot` and the call sites in JobTests and RuleTests switch to `Host.NextPlank`. In those tests a missing plank would now show up as a null dereference instead of an InvalidOperationException, which is acceptable for tests. The existing tests J03, J06 and the broken-plank rule test already exercise the lookup. I should still check that the status string format is unchanged, and probably that it prints zeros when no plank is above the player.